In the shop, a dish row that is still locked seems to leave its buy and gem buttons usable, so a tap on them may spend gold or add a dish the player has not unlocked. A locked row should show no buy buttons, and tapping one should take nothing.

In the shop list, a cell's btnStatus controller switches to the "lock" page for dishes the player has not reached. My guess is that buyBtn and gemBtn stay clickable under that page, so a tap still reaches the purchase path. The fix is to make the lock page hide those buttons, so the cell's display no longer lists buyBtn at all. That seems better than adding a guard inside the purchase handler, because the button then never appears, not just fails silently. Other places probably tie buttons to status pages in the same way, such as the chef skill button and the gourmet gem button, so those tests need their setup changed.

The test boots past the tutorials and gives plenty of gold, so cost cannot be the reason a purchase fails. It opens the shop and checks that cell 11 is on "lock". It then taps both buttons and asserts that gold and the dish count are unchanged and that the cell no longer shows buyBtn. The full-table test probably needs a higher boot level, 5 instead of 4, so the dish it buys is not locked.